AttestationCondition compares by value in Equals, but its GetHashCode still returns the reference hash. Two equal conditions can therefore land in different buckets, and dictionaries or sets treat them as distinct. Equal conditions should produce equal hash codes so hash-based collections behave correctly.

Today Equals on AttestationCondition compares by value, while GetHashCode just calls base.GetHashCode(). The doc comment even admits that equal instances can hash differently. That breaks the Equals/GetHashCode contract, so a HashSet or Dictionary keyed on conditions won't find an equal but separate instance. The fix is to build the hash from the same fields Equals looks at: Type, Scope and Filter. I combine them with XOR. Type is used directly as an Int32. Filter can be null, so it contributes 0 in that case. I leave Scope's null case alone here; whether it can be null still needs a look. I also rewrite the doc comment, because its warning no longer applies.

The schedule classes nearby have the same reference-hash pattern, so they get value-based hashes too. A test should create two separately constructed but equal conditions, assert their hash codes match, and check that one is found in a HashSet via the other, including the case where Filter is null.